The host program sets up a run folder with data, streaming assets, cache and saves folders, but the streaming assets folder holds no catalogue database. In the shipped app package it does. Every run should start with a fresh read-only catalogue built from the SQL text shipped beside the host. Without it, code that reads the catalogue has nothing to read.

Today SetFolders points Application.dataPath and the other paths into the run folder, creates the streaming assets, persistent data and cache folders, and stops there. The app reads its item and boutique catalogue from a database in streaming assets, and the app package ships that database, so the host never provides it. The model classes are also gaining columns such as item_name, boutique_name_short and dressup_screen. A stale or missing database would probably fail or give wrong reads, so I want the database rebuilt every run from app.sql rather than kept between runs.

SetFolders is the right place to call it: it runs once the streaming assets folder exists. The install deletes any older app.db first, then runs every statement in one transaction. Splitting lines drops lines whose trimmed text starts with "--", and any lines after the last line ending in ";". A statement ends at a line whose trimmed text ends in ";". A test should check that app.db exists after SetFolders, that running it twice rebuilds the file cleanly, and that the tables match the models.